Window resize data sent from the page fails to parse, or parses to the wrong size, when the host runs under a culture whose decimal separator is not a dot, such as a comma-decimal locale. The page always sends sizes with a dot. Height and Width should parse the same way on every machine, whatever the host's regional settings and whether the page sends each value as a string or a number.

Today the WindowResizeData constructor calls ToString() on the first two array elements, treating the first as height and the second as width. It then uses the plain double.TryParse overload, which follows the current culture, as the existing comment admits. On a comma-decimal host, a string like "612.5" either fails with InvalidBrowserDataException or reads the dot as a group separator and produces a badly wrong number. A boxed double from the page does not hit this problem, because its ToString() on that host writes a comma, which the current culture then reads back correctly. I want one culture on both sides. I will convert each value with Convert.ToString using CultureInfo.InvariantCulture and parse with the invariant culture too. Using NumberStyles.Float | NumberStyles.AllowThousands keeps signs, exponents and commas as group separators, which is the default style. Setting the current culture globally would be a hack that affects the rest of the host.

A test should run under a comma-decimal culture and feed both string and numeric inputs with fractional parts. It should check the exact Height and Width values and confirm that garbage input still throws. The comment also needs rewording to describe the new behaviour.